The static holder for the exit-screen value `iFormExit` is called `RegTool`, and the instance on Program is `oRegTool`. Those names suggest registry access, but the class only carries exit-screen state. That misleads anyone reading the tray-minimize logic. The names should say what the object actually holds, and the tray behaviour must stay exactly as it is.

Right now Program exposes `oRegTool`, an instance of a nested `RegTool` class whose only member is `int iFormExit`. The doc comment on that class already calls it exit-screen state read when the window goes to the tray. In this form, the tray handling reads `Program.oRegTool.iFormExit` in two places. It sets `bSetminimizedToTray` when the value is not 2001. It also uses the value in the condition that makes `notifyMainApp` visible. The name is the only problem; nothing in this usage touches the registry. I'll rename the class and its instance to match the comment rather than adding a wrapper or alias, since a second name for the same thing would keep the confusion alive.

Both reads here change to the new name, and the 2001 comparisons and the `PreventPopupFlag`/`bShowNotifyIcon` precedence stay untouched. Any other users of `oRegTool`, such as the exit screen that probably writes `iFormExit`, still need a look so the build stays clean. While renaming I'll also give `GetLstUserMapDrive_SelectedIndexChanged` a clearer name, since it is called directly as a refresh with null arguments. Behaviour should not change, so a test only needs to confirm that a value of 2001 still leaves `bSetminimizedToTray` as it was and that any other value sets it.